When confirming the hospital voucher card, a failure while issuing the ticket leaves the loading overlay on screen. The exception also escapes the async void click handler onto the UI context. A failed issue should hide the loader, tell the user something went wrong, and record the failure.

Today ConfirmButtonClick reads the DOB and code inputs and awaits BellaTicketHelper.Instance.IssueHospitalTicketWithDoB. It calls NavigationManager.HideLoaderModal only after that await returns. If the call throws, the hide is skipped and the loader stays up. Because the handler is async void, the exception is rethrown on the UI context with nothing to catch it, which probably crashes the app. The doc comment even describes this behaviour. I can't change the handler's signature, because it is wired as an event handler, so the handling has to live inside it.

I'll wrap the await in try/catch/finally. The catch reports the exception through AnalyticsHelper.Instance.SendException, tagged with HospitalCodeVoucherCardFragment, and shows NavigationManager.ShowErrorModal. The finally hides the loader on both the success and failure paths. I catch the general Exception because any failure here should end the same way. The doc comment also needs rewriting to match. A test should pin down that a throwing issue call still hides the loader, shows the error modal, sends one analytics report, and lets nothing escape the handler. It should also check that a successful call only hides the loader.